Several controls and handlers in the setup tool have names that do not match what they do. The belt-speed unit label is called statusLabel, and the error dialog's save handler is called btnCopyToClipboard_Click even though it copies nothing. Other names are also wrong, such as cameraTiltUpDown for the grid pitch and ImageScanResolutionLabel for the acquisition interval. These misleading names should be renamed to describe what the controls actually hold, so the code and its tests read honestly.

The belt-speed label is assigned "ft/min" or "m/s" when the unit system switches, yet it is named statusLabel. The error dialog's button is already btnSaveErrorLog, but its handler is btnCopyToClipboard_Click, with a doc comment admitting that nothing goes to the clipboard. The handler saves the encrypted trace under Documents\Cognex\BottomScanSetupTool\ErrorLog. Similar mismatches exist in the other forms, such as cameraTiltUpDown holding GridPitch. These are pure renames. Behaviour stays the same, and the apologetic doc comment can shrink to a plain description.

These tests reach controls and handlers by string name through Get and Click, presumably by reflection. The compiler will not catch a stale name there. So in this file I update "statusLabel" to "beltSpeedUnitLabel" in the imperial-switch check and "btnCopyToClipboard_Click" to "btnSaveErrorLog_Click" in the error-log test. The other test file needs the same care for gridPitchUpDown and AcqIntervalValueLabel. The tests should still show that the unit label reads "ft/min" after choosing imperial, and that the saved log decrypts back to the trace.